When a string is passed as an in/out (ref) argument to a stored procedure, the value that comes back is cut to the length of the string that went in. The procedure's full answer should come back even when it is longer than the input.

WeWy builds an InputOutput SqlParameter straight from the value and never sets Size. For a string, ADO.NET then probably infers the size from the input's length. So if the procedure writes a longer string into the parameter, the output is cut to that inferred length. An empty or short input makes this worst. This is the cause of the cut ref arguments.

I'll keep the construction as it is and only set Size = 4000 when the value is a string. I'm sticking to that case rather than giving every parameter a size, because numbers and dates don't need a size, and null has no type to judge by. For a null input the size stays unset, so that edge case keeps its old behaviour. A string longer than 4000 characters would now be limited as well. That's probably acceptable for nvarchar parameters, but it is worth checking against the procedures that use WeWy. A test should call a procedure that lengthens a short ref string and check that the full value comes back.